The Dalnemex test view model no longer compiles against the updated shared vehicle-history types, because creating a test result now takes an extra argument. It should build again and keep recording test results exactly as it does today.

When a test starts, the code fills in `dalnemexTestData.SelectionData`. If `testResult` is still null, it creates a `VehicleHistoryTestResult` from `MainTestDatapoint.LongDescription` alone, then appends the "test started" text to `testResultsDescription`. The shared constructor now expects a second parameter. This plugin has nothing meaningful to pass, so I pass null. I do the same in the QualaNia, Belviria and Generic view models so every call site reads the same way. I could ask for a default value on the constructor instead, but that is a change to shared code, and the explicit null makes each plugin's choice visible. I still need to check that the constructor accepts null there and does not throw or store something unexpected.

Nothing else in this method should change. The `testResult == null` guard still creates the object only once, so later runs reuse it. `SelectionData` parsing is untouched. A test should start a run with no existing result and check three things: a result is created carrying the long description, the second value is null, and a second run reuses the same instance. The description should grow just as before.